Assembly and part document event interfaces lack usable managed events. DAssemblyDocEvents_Event exposes no events, and there is no part-document event interface at all. C# callers cannot subscribe to notifications like RenameItemNotify or FileSaveNotify from assembly and part documents. They need working subscribe and unsubscribe, matching what other document event interfaces already support.

Right now DAssemblyDocEvents_Event is an empty interface marked only ComVisible(false) and hidden. Nothing ties it to the DAssemblyDocEvents source interface, so there is nothing to attach handlers to. Parts have no equivalent interface. Some document event interface already works: the test file has a Joined case with DestroyNotify and ActivateNotify using a ref view argument. I follow that shape. Each interface gets one event per source method and a ComEventInterface attribute naming the source interface and an event provider. The provider implements each event explicitly by forwarding to add_X and remove_X. Any coclass exposing these events also has to declare them.

For tests I add two Joined cases. The assembly case checks that RenameItemNotify delivers the int type and both names in order. The part case checks a single-string FileSaveNotify. Each case also subscribes a second handler to RegenNotify, probably to confirm that the fired event reaches only the subscribed handler. Each case then detaches the handler, so the test also pins down that unsubscribing works.